GetFilesToRepost lowercases the configured storage folder before listing it, so the files it returns carry a lowercased path, not the path as configured. On case-sensitive storage that path can point at the wrong place. The folder should be used exactly as configured, and each folder should still be scanned only once.

Right now the repost scan reads StorageFolder.StringValue and calls ToLower on it at once. After that the same lowercased string is trimmed of trailing backslashes, checked against processedFolders, used for the listing, and added to processedFolders. The lowercasing exists only so that two configurations naming the same folder in different case count as one. As a side effect it also rewrites the path that is actually listed. IsAnythingToPost already uses the folder exactly as configured, and its doc comment calls out GetFilesToRepost as the exception.

I'll keep the original casing for the path I trim and list, and lowercase only at the two places that touch processedFolders, the Contains check and the Add. Folders that differ only by case still get listed once, and the first configuration's casing is the one used. A failed listing still marks the folder as processed. Once this is done, the comment on IsAnythingToPost no longer needs to contrast the two methods. A test should cover two configurations whose folder differs only in case: the folder is listed once, and the returned paths keep the casing as configured.